Lazy-loaded parents and child collections on the job applicant model, and on several sibling models, build their lookups with inconsistent query strings. Here they are "vwX where …" view fragments. Elsewhere they are " AND [Column] = …", "&id=", "@EntryID=" or "And EntryID = …". Some of these probably do not produce a valid or correct query for the DTO `_X` loaders. Every navigation lookup should hand the loader one uniform, complete query that reads the underlying table by key. That way a parent resolves to the right row and a child collection returns the applicant's own records.

Today the job applicant model reaches its related data through `DTO.*_X` calls fed a string. The child collections (attachments, emails, phones) pass something like "vwJobApplicantAttachment where JobApplicantFK = " plus `EntryID` and then append the caller's `sqlFilter`. The parent properties (`TitleTitleFK`, `AddressCountryNationality`, `NoncorporateNoncorporateFK`) pass "vwTitle where EntryID=" plus the foreign key and take element `[0]`. These strings are neither a full statement nor a plain filter. They are a view name glued to a WHERE clause, so they depend on whatever the loader does to finish them.

The real problem is that the convention differs from model to model. Sibling models pass " AND [TitleFK] = …", "&id=…", "@EntryID=…" or "And EntryID = …". The first of those even filters the target table on the referencing column name rather than its key. The loaders can't honour all of these shapes at once. So I want every caller to pass the same thing: a complete "SELECT * FROM tbX WHERE …" statement. The loader can then probably run it as-is, with no guessing about prefixes. Parents are looked up by `EntryID` on their own table, and children are selected by their `JobApplicantFK`.

I could instead keep passing fragments and teach each `_X` method to wrap them. But with four or five incompatible fragment styles in use, that means parsing intent out of strings, which is fragile. Writing the full statement at each call site is verbose, but it is explicit and identical everywhere, and it matches what I'm doing in the sibling models at the same time. Moving from `vw` views to `tb` tables is part of that. The table is the plain source for a keyed lookup. I still need to check whether any of these views expose joined or computed columns that the models map. If one does, `SELECT *` from the table would leave those properties empty.

Some behaviour stays as it is. The null checks on `TitleFK`, `Nationality` and `NoncorporateFK` still short-circuit to null. Caching in the backing fields still means one query per instance. Indexing `[0]` still assumes the row exists, so a dangling key fails the same way it does now. `sqlFilter` is still concatenated after the WHERE condition with a space. Callers that pass "AND …" or "ORDER BY …" keep working. A caller that passed a bare condition without a leading keyword would break, and that was already true with the old fragment. The child collections here sit under `#if REPEAT`, and the comment says they are built in JobApplicant.2.cs. That file probably needs the same treatment, or these copies will disagree with the compiled ones whenever REPEAT is defined.

Beyond this model I have to update every model's navigation lookups to the same form. That includes the `" AND [FK] = "` style ones, which should switch to filtering on `EntryID`. I also need to confirm that each `DTO.*_X` implementation now executes the string it receives as a full query rather than prefixing its own SELECT. If it doesn't, the new strings would double up.

A test should check three things. Resolving `TitleTitleFK` or `NoncorporateNoncorporateFK` for a known key returns the row whose `EntryID` matches. A null foreign key yields null without touching the database. `JobApplicantEmailJobApplicantFKs` returns only rows for that applicant, and it still applies an extra filter such as an "AND" clause passed in `sqlFilter`.